The comments in the Lua bridge tests start with tracker labels ("Job 16:", "Issue 17:"). Those labels mean nothing to someone reading the test file. The comments should describe only what the tests cover, so they stay understandable without knowing any outside numbering.

The class comment on LuaBridgeTests says "Job 16:" before describing the bridge running through LuaModule's own LuaEnv, started from the Lua bundle that LuaFileManager loads. The comment over the later Fact test says "Issue 17:" before listing what it covers. That list is out values after the result, params, List<T> from a table, element assignment, typeof, delegates without an invoker, one delegate per function, and own-type members before inherited ones. The numbers tie the file to a work log. They stop meaning anything once that log moves on.

I am only removing the prefixes and capitalising the sentence that follows. The rest of each description stays word for word. I am not reworking the comments, because what they say is accurate and useful. Nothing here changes behaviour, so no test needs to change. Other test files probably carry similar labels and are worth a look.